The player level model and the skill controller are hard to read because of vague or inconsistent local and parameter names. Setters stash the previous value in a variable called `tmp`. The timed-skill starters take a parameter called `_time`, which looks like a field and does not say it is a duration in seconds. One handler has a capitalised `NewCombo` parameter. In the skill controller, `_player` holds an `ActorInfo` alongside a `player` field of type `Player`, which invites mix-ups. I want descriptive, consistently cased names throughout, with no change in behaviour.

Today the `IntegerDistance`, `Score` and coin-count setters each copy the current backing field into `tmp`, assign the new value, and pass `tmp` to the change handler (`OnIntDistanceChange`, `OnScoreChagne`, `OnCoinCountChange`). The name hides the fact that it is the previous value. `StartInvincible`, `StartAbsorbingWithCoinMagnet`, `StartCoinMultiplier` and `StartSpecialProtection` all take `_time`, and `sprint`, `relive` and `refresh` in the skill controller do the same. The underscore prefix reads like a private field. `refresh` passes it straight to `WaitForSeconds`, so the unit is seconds, while the model scales it by an account attribute before calling `Start`. `PlusComboScore` mixes `oldCombo` with `NewCombo`.

I'll rename the locals to `oldDistance`, `oldScore` and `oldCount`, the duration parameters to `seconds`, and `NewCombo` to `newCombo`. In the skill controller, the `ActorInfo` field becomes `playerInfo`, so it no longer collides visually with `player`. I could have renamed the `Player` field instead, but `playerInfo` describes what `getCurrentPlayer()` returns, and it leaves `player.LevelModel` call sites alone. I'm deliberately leaving `OnScoreChagne` and the `_player_relive_count`-style fields untouched. Renaming a public event or handler could ripple into subscribers elsewhere, and that belongs in a separate, wider change. The redundant nested `playerInfo != null` check stays as it is, because this pass is naming only.

Since these are locals, parameters and one private field, the edits stay within their own methods and the one class. Callers pass positional arguments, so they are unaffected unless something uses named arguments, which is worth a quick search. The private field isn't serialized, so renaming it shouldn't lose inspector data. Behaviour must stay identical. A useful check is that each setter still fires its handler only when the value actually changes, with the correct old and new values. The combo score should still add 80 per combo step only when the new combo is positive. Skill durations should still equal `seconds` times the attribute multiplier.